In a networked game, resetting a figure does not reliably affect the right player. Pressing "Player Reset", or falling onto the reset plane, moves whichever figure instance happens to notice the shared flag first. That may be another player's copy, while your own figure stays off the board. The same happens with the true/false wrong-answer drop in the Week7 group. Each player's reset should move only their own figure, on every client. Today players can end up stuck and unable to recover.

Right now every Player instance in the scene, whether local or a remote copy, reads the mainmenu flags playerReset and NewTrueFalsePlayerReset from the NetworkManager. The first instance to see a flag acts on it and clears it. The same goes for the GUI button: every instance draws "Player Reset", and any of them reacts to it. So a reset can land on a remote proxy whose position is overwritten by synchronization anyway, while the local figure never moves. The Score script sets playerReset when any figure touches reset_plane, so a remote figure falling off can also trigger the flag.

I'll gate both reset paths in Player on networkView.isMine, so only the owned figure moves and clears the flag. Score also has to set playerReset only for its own figure, otherwise a remote fall would move my figure. I could broadcast the reset through an RPC instead, but the flags are already local per client. Owner-only handling fits the existing pattern, and the owner's position propagates through sync. Separately, I'm setting isMobile from SystemInfo.supportsAccelerometer in Awake, so desktop clients are driven by keys only.

Tests should check several things. Both players pressing Player Reset each land at height 3. When player 2 walks off the board, only player 2's figure is restored, and the host's position is unchanged. The Week7 drop should reach both figures, at about 6.9–7. Without an accelerometer, a figure with zero acceleration should not drift and should move only when keys are held.